The explore ride choice popup (UIPopupFindRuneStone_SelectRide) does not work in the built scene. Its pool of ride slots, rideSlots, comes up empty, so opening the popup gives StartCreateIcons no first slot to clone and no ride appears. Each ride slot's button also has to sit on the slot's own object, because the game finds the slot from the object of the tapped button. Today it does not, so a tap cannot find its slot. The popup should list its rides, and tapping one should pick that ride, as it does in the game.

The startup code walks every component's inspector fields. It hides what sits below them and gives null arrays a length from savedLengths, with entries such as the clans' grade bands and the difficulty rows. Elements then names those array elements, or keeps only the first for the fields in savedFirstOnly. All of this works on arrays. rideSlots is a generic list, not an array. It is probably created empty rather than null, so the array-length hook never runs for it. The popup's StartCreateIcons then has no first slot to clone. RideSlot.btn is filled like any other field, probably with a component on a separate object. The game, though, reads the slot from the tapped button's own object, so that lookup finds nothing.

I want to keep the rule in one table rather than add a second one for lists. So rideSlots goes into savedLengths with a length of one, next to the other pool entries. A new step runs for each field. It acts only on a generic IList that exists, is empty and has an entry in savedLengths. For each element it creates a child object under the holder, adds the list's element type to it, and puts that component in the list. A list that already holds elements is left alone, so nothing the scene saved gets doubled. For the button I add a small set, savedSelf, holding "RideSlot.btn". A field listed there gets the component of its type from the holder's own object, adding one if there is none. If the field pointed at a component on some other object, that object is destroyed so no stray button is left behind. If it already pointed at the holder's object, nothing is destroyed.

The order matters. The new list elements only get their fields filled once they exist. So I add them in the first callback of Engine.Build and run the self-fix on their fields in the second. I expect the second callback runs after the engine has filled the new objects, but I still need to check that Engine.Build runs its two callbacks in that order. Otherwise a later fill could overwrite btn. I also call the self-fix in the main field loop, for holders that already exist in the scene.

A test should open the ride popup and check three things. rideSlots holds exactly one slot, parented under the popup. That slot's btn is a component on the slot's own object. StartCreateIcons clones it without error. A tap on a cloned slot's button should then resolve to that slot. A second pass over an already filled list should add nothing.